On the main menu, the help and about screens can only be closed by calling the hide actions directly. Pressing the back key (Escape) does nothing on them. It should close whichever of the two is open and return to the main menu. Pressing it should not quit the game.

The start test currently closes HelpUI with "NGUIManager HideHelp" and AboutUI with "NGUIManager HideAbout". Those are direct calls. Nothing covers what a player actually does, which is pressing the back key. Escape probably isn't routed to these panels today. It may fall through to whatever handles quitting, so I want the key closing the topmost panel: help first, then about, then back to the menu. The routing belongs in the input or UI handling code, not in the test harness. I still need to check where Escape is handled now and whether it reaches a quit path.

The test should drive everything through "key Escape". It should assert that HelpUI is hidden after ShowAbout, and that MainMenuUI is shown after the second press. It should also assert that Engine.QuitRequested stays false, since Escape on the menu must not count as an exit. The exit flow through GameExitUI stays as it is.